The monitor code is full of casts that convert values to the type they already have, such as the float casts when the vapour, bath and coolant temperatures are stored. They add noise and hide the few casts that really change a value, like truncating to int. They should go, with behaviour unchanged.

In the command handler, the VaporTemp, BusTemp and CoolantTemp cases unpack a TempAndUnit and store tuni.Temp into VaperT, BathT and CoolerT through an explicit (float) cast. Temp is probably already a float, so the cast does nothing. I remove it and keep the assignments otherwise as they are. The (int) cast on tuni.Unit for TDataEntity stays, because Unit is probably an enum, and an enum needs that cast to become an int. The same cleanup covers the axis setup and the range code in other files. There I drop the identity casts on int and float values. I keep the (int) around PressureMax * PressCofficient, because that cast really truncates, for example 100.7 to 100.

The one risk is a cast that only looks redundant. If Temp were a double, dropping the cast would stop the build rather than change behaviour quietly, so the compiler catches that case. If it were an integer type, the implicit widening gives the same value. A test should check that each temperature command stores the same VaperT, BathT, CoolerT and TDataEntity values as before, and that the pressure and temperature axis ranges still come out the same.